Several places in the app give variables meaningless names. The task returned by App.Raldevex_Auth.webAuth_ATokenAsync is called `a`, and other locals are named after something they don't hold. Readers have to trace the code to learn what each one is. Rename them to say what they are, with no change in behaviour.

In this method, the result of App.Raldevex_Auth.webAuth_ATokenAsync() goes into a local named `a`. That same `a` gets two ContinueWith calls. The first handles the token outcome and signs the member out on the main thread when the token is invalid. The second runs with TaskContinuationOptions.OnlyOnFaulted and reads task.Exception.InnerException so the fault is observed. With a one-letter name, someone scanning both continuations can't tell they hang off the token request. I'll rename it `tokenTask` and leave both continuations and their options untouched.

Similar `a` locals sit next to webAuth_statsGoalsAsync and uploadAll_sending_activityAsync, so I'll name those `statsTask` and `uploadTask`. On the account page, `emailLabel` actually binds Cur_username, `lto` holds recipients, and `twoFAToken` holds the SSO URL, so those get renamed too. Everything is local, and the only check needed is that every reference is updated and the build still compiles. There's no behaviour for a test to pin down.